The ribbon button image handlers declare a local named `imgFileName` that shadows the class field of the same name. In the hover handler that local even holds the hover file name. This is easy to misread, so the redundant locals should go without changing which image is loaded.

Both handlers first check a path for an empty string: the field `imgFileName` in one and `ImgHoverFileName` in the other. Inside that check, each copies the path into a new local called `imgFileName` and passes it to `new Uri`. The local has the same name as the field, and the outer condition reads that field. So two different things share one name in the same method. In the hover handler the local named `imgFileName` actually holds `this.ImgHoverFileName`, which invites mistakes. The copy adds nothing, so I will pass `this.imgFileName` and `this.ImgHoverFileName` straight to the `Uri` constructor. I will not rename the field instead, because that would touch more code than needed.

Behaviour stays the same. The same string reaches `Uri`, and the same `BitmapImage` is assigned to `Image` and `LargeImage`. Elsewhere I am doing the same kind of tidying, such as dropping the unused `RasterImageDef` allocations and the temporary `prjStr`. A quick check that the normal and hover images still load is enough.